The simulated player gives every new hold its own finger id from a counter that only ever goes up, so ids keep climbing through a song. A real device reuses the lowest free id once a finger lifts. The self-check should act the same way, so that it tests the touch handling players will really run into.

Right now Player keeps a counter, nextFinger, and hands out nextFinger++ the first time it sees a note that is not yet in fingers. After a note's last frame it sends TouchPhase.Ended and adds the note to done, but the note stays in the fingers dictionary. Finger ids therefore only grow and are never freed. That does not match a touchscreen, where an id goes back into use once its finger lifts. Engine code that keys state by fingerId, or that expects small ids, never gets exercised with reuse in the self-check.

I will drop the counter. For a new note I will pick the lowest id not currently held by scanning upward with fingers.ContainsValue. To make that work, the note has to leave fingers on the same frame it sends Ended, so the next new note can take that id back. The linear scan is fine because only a few fingers are ever down at once. One thing needs checking: an id freed this frame is reusable by a note handled later in the same loop, which would put both an Ended and a Began with the same id into one touches array. A test should cover two holds in a row and confirm the second one reuses id 0 and the engine counts both correctly.